The MainForm test builds and drives the form on whatever thread the test runner gives it. The real program does this on a single STA thread that runs the message loop. Tests of the dialogs opened from MainForm's menus (About, Connections, Templates) need a message loop and one consistent UI thread. The existing test should run the same way, so every GUI test behaves like the program itself.

Right now OpenedSchemaShowsItsFilesAndFields creates the folder and builds MainForm directly on the xUnit worker thread. It calls OpenDefinition through Gui.Call and then checks the form title and the treeSourceDefinitions nodes. That thread is probably not STA and has no message loop. A single form that is only read back usually works there. Menu clicks that open dialogs do not. Neither does Application.DoEvents, which Gui.Open now calls, nor anything that hops threads through Invoke. The new dialog tests depend on all of these.

The helper module gets a Run method. It lazily starts one background STA thread, creates a control on it, and runs Application.Run. Each test's steps are invoked on that thread, and any exception is rethrown with its original stack so assertions still fail cleanly. I'm wrapping this test's whole body in Gui.Run, not only the form creation. Then Gui.Folder, the form's lifetime in the Using block and the asserts all run on the one loop thread, and disposal happens on the thread that created the form. The assertions stay exactly the same. The test should still pin the "Orders" title prefix, the single "Orders" node, and its "Id" and "Qty" children. The only difference is that it now runs under the same threading the dialog tests use.